The database loader code in the Comp namespace is cluttered with fully qualified System.Data type names, even where System.Data types are already used without qualification, such as the DataSet locals. This inconsistency makes the loaders harder to read. I want these references cleaned up so the data-access code follows one consistent style. Runtime behaviour must not change.

Each loader (for Recs, _Kits, Complex, Alts and Orders) starts with a guard that compares Connection.State against System.Data.ConnectionState.Open and returns false when the connection is not open. Most of them clear their collection first. One does not, and its comment notes that rows are appended. The same file already declares DataSet ds with no qualification, so System.Data is probably imported here already, and the long prefix is just noise. I'll shorten every guard to ConnectionState.Open. I'll leave the comments and control flow exactly as they are, including the loader that doesn't clear Recs.

This is purely a naming change. The one real risk is ambiguity: if some other imported namespace or a type inside Comp also defines ConnectionState, the short name would fail to compile or bind to the wrong type. I need to check that before relying on it. The same cleanup belongs in the sibling files. One of them needs a using System.Data added, and a local named DataSet has to be renamed so it no longer shadows the type. A stray indentation fix fits in the same pass. No new test is needed. A clean build plus the existing loader behaviour with open and closed connections is enough to confirm nothing changed.